In the reason-lookup and e-sign setting code, the results of the scalar queries are all held in a variable called `obj`. The name says nothing about what the value is. A reader has to trace back to the SQL to learn it is a REASONID or a setting value. Rename these locals so each one says what it holds, and keep the behaviour exactly the same.

Three places in this file run ExecuteScalar and store the result in a local named `obj`. Two of them check whether a REASONDESC matches a row in REASONMASTER and return true when a non-null REASONID comes back. One of those builds a literal SQL string through theConnection. The other uses an OleDbCommand with a parameter. The third, in the normal (non-wrapper) e-sign branch, reads a value through LogonInfo.CreateDatabase() and converts it into nAllow when it is neither null nor DBNull. In the first reason check the generic name hides the comment that a NULL REASONID counts as absent. I'll rename those two locals to `reasonId`. The third holds a configuration value, so `settingValue` fits it.

This is a pure rename, limited to each local's scope. I keep the null and DBNull checks, their order, the Convert.ToInt32 call and the return paths exactly as they are. There are other things I could tidy here: the string-concatenated query next to the parameterized one, and the repeated null/DBNull test. I'll leave them alone so this change stays reviewable and carries no behavioural risk. The wrapper branch probably has a similar variable, and it's worth a look to keep the naming consistent. No new test is needed beyond confirming that the existing reason-lookup and allow-setting behaviour still compiles and passes unchanged.